In the face-identification camera loop, the identification result gets overwritten right after an attempt finishes. While the same face is still in frame, the status falls back to "Rostro detectado, no se mueva…" within a frame or two. The result should stay visible until the person leaves the frame.

Separately, when a second identification is started manually right after the first, "Identificando…" does not reliably appear again. It should.

Every processed frame computes a status string, and CambiarEstado is always called with it. The choice goes like this: "Identificando…" while _intentando is set. Otherwise, if the face is in frame, "Rostro detectado, no se mueva…". Otherwise, "Buscando rostro…".

Once IdentificarAsync finishes and writes its result, the next frame replaces it. The loop already tracks _esperarSalida, which stops a new automatic attempt until the face leaves. I can reuse that flag. While it is set and the face is still in frame, I compute no status and skip CambiarEstado, so whatever text is there stays. The cases for "no face" and "attempting" keep their current behaviour. I prefer this over adding a separate "result shown" flag.

The other symptom is in the manual path that sets _intentando. It probably comes from CambiarEstado ignoring a value equal to the current one, so the text never gets re-pushed. That part still needs checking. Clearing _estado there forces "Identificando…" to be pushed again.

Tests should check three things:
- The result text survives frames while the face stays in frame.
- "Buscando rostro…" returns when the face leaves.
- Two back-to-back manual attempts both show "Identificando…".